The variable screen has two problems. A variable's dropdown ignores the display format stored for it in the session values until the user picks a format in the text-display control on that screen. Deleting the currently chosen variant then tries to load a variant even though none is selected. The stored format should be kept until the user chooses another. Deleting a variant should leave the screen quiet.

When the screen builds a variable's dropdown, SetSelectorContext fills in the selector context, including the display format taken from SessionValues. Right after that, the code always overwrites DisplayFormat with pDisplayMode. Until the user changes the mode through BExTechTextDisplay1, pDisplayMode is SEL_TPRESP_UNDEFINED, so the stored format is thrown away on every build. I'll assign pDisplayMode only when it is not SEL_TPRESP_UNDEFINED. An alternative is to seed pDisplayMode from the session at startup. I'm not doing that, because the format stored in the session is per variable, while pDisplayMode is a single value for the whole screen.

The other bug is in SetValuesFromVariant. After DeleteVariant removes the chosen entry, no item is selected in cmbVariantList. Going into the Try block then disables the buttons and clears pSelectedVariant with nothing to load. The simplest fix is an early return at the top of SetValuesFromVariant when SelectedItem is Nothing, which runs before ButtonsEnabled(False). Tests should check three things: a freshly opened screen shows the stored format, a format chosen by the user still overrides it, and deleting the selected variant loads nothing.